When a camera is assigned to a SUT side-panel button that is not a numeric key, the button's tooltip still carries the key-value text that only makes sense for numeric keys. Numeric keys should keep showing it (for example "K Lobby 3"), but other keys should show only "K " plus the camera name. The whole assign-by-click flow also has no test: type choice, picker, delete, dismissing the type choice, and cancelling the picker. Without one, regressions in button text, tooltip or the stored ini entry go unnoticed.

In the camera branch of the button assignment, `strNumBlock` is fetched from `getStringFromNumBlockButton(iButton)` before the `isNumBlock` check. The button text uses it only for numeric keys and otherwise falls back to plain "K". The tooltip, though, is built unconditionally as "K " + name + " " + `strNumBlock`, and the comment there even says the tooltip always appends it. So a non-numeric button gets extra text after the camera name. I make the tooltip follow the same `isNumBlock` condition as the text. I could instead make `getStringFromNumBlockButton` return nothing for non-numeric keys, but other callers probably rely on its current result, so I keep the fix local. I also update the comment so it says the value is used on both the button and the tooltip only for numeric keys.

The test drives the real UI through the host window. It queues answers for the Typauswahl dialog and the picker, clicks `m_mButtonList[i]`, checks that every queued step was consumed, and then compares the dialog sequence, button text, tooltip and the "Buttons" ini entry.

Cases to pin:
- A numeric camera button gives "K.3" with tip "K Lobby 3".
- A non-numeric camera button gives "K" with tip "K Yard" and nothing after the name.
- An event assignment and a position assignment each store their ini strings.
- "Löschen" clears the text and the tip and removes the ini key.
- An unrecognised Typauswahl answer leaves the existing event assignment alone.
- Cancelling the camera picker leaves that same assignment alone, even though the type step was answered.